The guard action class that handles blockades and trade-route leeching uses placeholder local names such as `num`, `propertyValue` and `propertyValue2`. In several methods one generic name means something different each time: a summed siege power, a route's leech ratio, a total blockade power. This makes the blockade and leech-sharing math hard to review and easy to get wrong when someone edits it. I want each of these locals to have a name that says what it holds. Gameplay must not change: the same values are computed, stored and returned as before.

Four methods in this class reuse `num` for unrelated quantities. `RefreshBlockadeOrbitingMilitaryPower` adds up each fleet's `SiegePower` and writes that total as `BlockadeOrbitingMilitaryPower` on every blockaded system. The route-counting branch scans `tradingRoute.Path` for this node's position, takes `EffectiveSoftBlockadeLeechRatio` from the matching `Blockade` entry, and increments `RoutesBlockadeCount` only when that value is above zero. `GetLeechPercentage` sums each fleet's `TradingRouteBlockadePower`, multiplies by the empire's `TradingRouteBlockadePowerMultiplier`, and clamps the result at zero with `Math.Max`. The per-fleet distribution then divides that multiplier back out and gives each fleet its own power over the total.

Nothing here is broken. The cost is in reading it. The distribution method is the worst case: `num` comes from `GetLeechPercentage()`, `propertyValue` is the empire multiplier and `propertyValue2` is one fleet's power. The comment above it has to explain what the generic names hide. So I am doing a naming-only change and keeping every expression, condition and call order as it is: `siegePower`, `leechRatio`, `blockadePower` inside the summing method, and `totalBlockadePower`, `powerMultiplier` and `fleetBlockadePower` in the distribution loop. I chose `totalBlockadePower` over something like `leechPercentage` because, after the multiplier is divided out, it holds the raw sum of fleet powers. The existing comment already says so.

I could also rename `GetLeechPercentage` itself, because it returns a scaled power sum and not a percentage. I am leaving it alone for now. Other code probably calls it, and I would need to check those callers first. Keeping this pass local means there is nothing else to update and no risk to callers. The explanatory comments stay, and now they read naturally against the new names.

Since behaviour must be identical, the guards are what I need to get exactly right. The division by the multiplier happens only when it is strictly greater than zero. The per-fleet share is computed only when the total is strictly greater than zero, and is otherwise 0. In the route branch, a node position missing from the path leaves the ratio at 0 and so adds nothing to the count. `GetLeechPercentage` still has its early `return 0f` and its clamp at zero. None of these comparisons change; only the identifiers in them do. One thing I need to avoid is shadowing. The fleet enumerator loops already declare `fleet` and either `fleetEnumerator` or `enumerator`, and the new names must not collide with any field or other local in the same method.

A test should lock in the current numbers so that any later edit to this math would be caught. Take two guarding fleets with trade-route blockade powers of 3 and 1 and a multiplier above zero. They should get shares of 0.75 and 0.25, matching the comment. If every fleet has zero power, each share should be 0 and nothing should be divided by zero.

Further checks should cover a multiplier of zero, where `GetLeechPercentage` yields zero and every share is zero. Another should confirm that blockaded systems receive the summed siege power. A last one should check that a route whose effective leech ratio at this node is zero does not raise `RoutesBlockadeCount`. All of these should pass both before and after the rename with no change to the expected values.